The payment account lists ignore the category when deciding which accounts are flagged for payment. If an account is marked for payment under one category, it shows as a payment account in every category it belongs to, both in the full list (Type "Y") and in the specific list. Each category should only count the payment markings made for that category. Separately, when the upgrade routine fails outside its step transactions, the error is silently dropped and the caller is told things went fine. It should report the failure instead.

The stored procedures get_accounts_for_payment_all and get_accounts_for_payment_specific both resolve @pCatId from accountcategories and already limit accounts through accountvscategory by that id. However, the membership test against account4payment is a bare "Select accId from account4payment", so any account that has a payment row for any category counts. In the "all" procedure this produces both the wrong 'Y' rows and the wrong exclusions in the second half of the UNION, where the check is NOT in. The fix is to filter account4payment by catId=@pCatId in all three subqueries, so that both halves of the UNION and the specific list agree on the same per-category set. This probably assumes account4payment has a catId column, which I should confirm in its creation script. An unknown category still leaves @pCatId null, so every category filter fails and the result is empty, as the existing comment describes.

The second problem is the trailing catch(Exception) {} in the upgrade method. It swallows everything, so a thrown error leaves msg as whatever it was, usually "Y", meaning success. I only want to replace msg when it is still "Y". If an earlier step already set a "Q"-prefixed failure text, that more specific message should win over a later knock-on exception. So the handler sets msg to "Q" plus ex.Message only in the "Y" case, and I update the comment to say so. Catching more narrowly or rethrowing would change the method's return-a-string contract for its callers, so I keep the catch-all.

Tests should create one account that is marked for payment in category A and also belongs to category B. The "all" list for B should show it with a blank Type and not 'Y', and the specific list for B should omit it. For the error path, a forced failure outside the step transactions should return a "Q" message, and an earlier "Q" message should be returned unchanged.